Two Day Six tests are fragile because they depend on how many magatama the player already has when they start. The slide puzzle test adds to the count rather than fixing it. The toilet test expects exactly one magatama afterwards. If the starting count differs, because of shared state or test order, the tests fail for reasons unrelated to the behaviour they check. They should pass whatever the starting count is.

SlidePuzzleIsClearedForFiveMagatama calls Pdc.PlusMagCount(1, 4) and then asserts that Pdc.GetMagCount() equals 4 once the puzzle is cleared. That only holds if the count started at zero. Any magatama left over from setup or an earlier test makes the final count wrong. The test is meant to put the player in a known state, so fixing the count is the honest way to arrange it. Pdc.SetMagCount(1, 4) does that, assuming the set variant takes the same arguments as the plus one; I should check that it exists and matches.

ToiletOpensWithItsTapTargetsAndAFigureAfterThirtySeconds has the opposite need. It checks that picking up magatama_701 gives one more magatama, but it asserts the absolute value 1. I could force the count to zero first, but that changes the test's setup. It is cleaner to record Pdc.GetMagCount() before EnterToilet and then assert the starting value plus one. That checks the real claim, an increment of exactly one, whatever the starting value. The file assertion, the 24-second wait and the message check stay as they are. Nothing outside these tests needs to change.